The YataNoKagami mirror test prefab lays out its flight points as if they stayed fixed in the world. They are children of the mirror and move with it until each becomes the target, so the flight path overshoots. The path should come out as intended: up and ahead on the chosen side, then down ahead.

Right now `Mirror(side)` builds three child points: up and slightly to the side, then six units out at the same height, then six out and down. Those offsets only make sense if the points stay where they are placed. By the behaviour I'm describing in the new summary, each point stays a child, carried along by the mirror, until it becomes the target and is left behind. So every later point's offset adds to the ones before it, and the old three-point layout sends the body much further than intended. Rather than working out world coordinates, I'll use two points and give each its offset from the previous stop: Point0 at (2·side, 2), and Point1 at (2·side, −4), which works out to ahead and below the start.

I'll rewrite the summary to say how the points are placed, so the next reader doesn't assume world-fixed offsets again. `side` still picks YataNoKagamiL or YataNoKagamiR and mirrors the x offsets. The speed and the trigger box don't change. A test should fire the mirror on each side, step until each target is reached, and check where the body ends up. It should also check that a point stays put once it is the target. The mirror tests probably need their expected positions looked at against this path.